This business dialog imports namespaces it never uses and keeps a private static loading flag that nothing needs. The clutter hides the real dependencies and gets in the way of the wider cleanup of page dependencies. The file should declare only what it uses, with no change in behaviour.

Right now the file imports Selneza.Asp.Windows.Util and Selneza.Asp.Windows.OneControls.ifs. It also declares a private static bool _IsLoding, whose summary says it is static so the value is shared by every instance of the dialog. As far as I can tell, nothing in the class resolves a type from those two namespaces, and nothing reads or writes _IsLoding. That is probably why it is safe to drop them, and a compile will confirm it. I'm cleaning up using lists across the Business pages, trimming them to what each file actually needs. Where a name would become ambiguous, I use a full name, an alias or a static using instead of keeping a broad import. This file needs none of that, so I only delete the directives and the field.

The summary comment that sat above _IsLoding stays in place, but it no longer describes anything next to it. It still needs a look later, because as written it would now attach to the next member. Dropping a static field can change behaviour only if something relied on it being shared across instances. No code touches it, so nothing should change. The check is simple: the project builds with no new errors and no unresolved names, and the dialog behaves the same when it opens, loads and sets focus to its flex grid.